When an email's HTML declares a charset that .NET does not recognise, converting the mail fails instead of producing a file. Attachments whose extension contains a path character such as "/" are also not written. Both kinds of mail should convert, with unknown charsets read as UTF-8.

Today, when the charset is neither empty nor mapped to UTF-8, the code calls Encoding.GetEncoding(charSet) directly and then copies charSet into email.Charset. A name the runtime does not know, such as "x-unknown", makes GetEncoding throw ArgumentException, which aborts the whole conversion. I catch only that exception and fall back to UTF-8. I also overwrite charSet with "utf-8" so the charset stamped on the message matches the bytes we actually decode, rather than repeating a name no reader understands. I do not guess a nearer code page, because the header is the only hint we have. The sibling builder has the same GetEncoding call and needs the same fallback.

For attachments, att.Extension goes straight into the output name. A value like ".eml/1" then reads as a subfolder, so the attachment probably lands somewhere wrong or is not written at all. I run non-empty extensions through removeInvalidChar, which the file-name handling probably already uses, and leave null or empty extensions alone. The tests should cover four cases. An unknown charset must decode to UTF-8 with "Grüße" intact. A quoted charset must still be honoured. The MSG output's HTML must show the text too. Attachments with "/" in the extension must all be written.